The host's dump of UI buttons leaves out parts of a button's visible text. The pet enchant button prints with no label beyond "(disabled)". The pet unequip button prints only " Ice Wolf Lv.1", which drops the leading word. Tests and users reading the log cannot tell what these buttons say. The dump should show each button's full caption, such as "Enchant" and "Unequip Ice Wolf Lv.1".

Today the button dump in the host output prints `_btnReinforce  [UIButton]  (disabled)` without any caption. It prints `_btnMentBg  [BTButton]  " Ice Wolf Lv.1"` with a leading space where a word should be. So the label text is being built from only some of the button's text sources. The fixed word part, probably a localized or static label on a separate child text component, is lost. Only the dynamic piece, the pet name and level, comes through. The fix belongs in the code that gathers a button's caption, in another file that I still need to look at. It should join every visible text child, so the full string "Unequip Ice Wolf Lv.1" appears and "Enchant" shows before the disabled marker. I don't want to special-case these two buttons by name.

In these tests only the expected strings change. The `HostProcess.InOrder` checks should pin the exact dump format: the caption in quotes, then `(disabled)` after it. That covers both a `UIButton` and a `BTButton`. Buttons whose single caption already printed fine, like `_btnBg` "0/20", keep the same expected text, which catches double-counting of text components.